When the OK button on a prompt runs a callback that opens another prompt, the new prompt's callback is lost, so pressing OK on it does nothing. A chained prompt should keep its own callback. No callback should ever fire twice or fire for a later prompt that has none.

Right now OnCommitButtonClick, after calling ShowMultPanels, invokes callBack and only then sets callBack to null. If that callback opens a new prompt and assigns a fresh callBack, the null assignment that follows wipes it out. The next OK press then finds nothing to run. The fix is to copy callBack into a local of type delSelectCallBack, clear the field, and call the local. That way the field is empty before any user code runs, and whatever the callback sets stays. I prefer this to checking whether callBack changed after the call because it is simpler and can't fire the same delegate again.

The select dialog has the same ordering bug. I'm fixing it alongside: answer the dialog before its callback runs, and restore the panels only when no dialog is left. A test should chain two prompts and check that the second OK runs the second callback exactly once. It should also check that a prompt opened without a callback fires nothing.